The presentation app misbehaves in several ways over a long session. Switching font textures leaks the old texture. A `.video2` slide whose file is not a playable video throws and breaks navigation. The image prefetch scan can stall when its step is zero. The mesh shuffle never picks the last mesh. Bad video2 files should show a "VIDEO2 ERROR" message and let the user keep paging. The other three problems should also be fixed so long shows stay stable.

Today, when the slide's font texture name changes and the file exists, `fontTexture` is reassigned straight from `TextureLoader.FromFile` and the old texture is never disposed. Managed-pool textures then pile up across slides. I dispose the old one first if it is non-null, as the other render paths now do for their textures. The `.video2` branch builds `new Video(s.text)` with no guard, so a file that is not a video throws out of slide setup. The old video has already gone onto `videoDisposeList` by then, so I only need to wrap the constructor. On failure I show "VIDEO2 ERROR" and return early, skipping `RenderToTexture` and the event hookup. A test should check that paging past a bad video2 still reaches the next page, that the message appears, and that the video panel stays hidden.

In the prefetch loop, `q += d` on the skip paths (element not an image, file missing) never advances when `d` is 0, so the loop probably spins on the same element. I step by 1 in that case rather than change how `d` is computed, since callers may pass 0 on purpose. In the shuffle, `rand.Next(Count - 1)` returns 0..Count-2, so the last index never takes part in a swap. Using `Next(Count)` fixes that. It is still a swap-based shuffle rather than Fisher–Yates, but the fix here is only about coverage of the last index.